When the instruments run under a panel lock, the HSI window should stay fixed in position and size. Today it only stays fixed if a lock value is already saved in its instrument settings. Without that value it can still be resized. Numpad +/- and other keys also still change the zoom and save position and zoom even while the window is locked. With a panel lock, no key should resize it or save anything.

Right now `HsiForm` sets `keepSize` from the stored instrument ini value OR'd with `InstrumentSettings.lockInstrument`. That happens only when the value exists. Otherwise `keepSize` falls to false, so a panel lock with nothing saved leaves the form unlocked. The load code that handles `lockInstrument` only clears the `nD` context menu. Separately, `DropKey` never checks `keepSize`. Plus and minus change the scale, and any other key still resizes and saves. The wheel probably already honours the lock, so the keyboard is the odd one out.

I'll set `keepSize = true` in the `lockInstrument` block next to the context-menu removal, rather than reworking the ini branch. For this to hold, that block has to run after the ini read; its else branch assigns false, so I still need to confirm the order. `DropKey` should return early when `keepSize` is set. This also keeps a saved user lock blocking keys, which matches the wheel.

`InstrumentForm` and `IndicatorForm` get the same treatment through their own `locked` and `lockSystem` flags. Tests should cover two cases. With `lockInstrument` on and no stored value, the form ends up locked, and numpad +/- neither resizes nor saves. With it off and no stored value, keys still zoom and save.